The export settings dialog builds a group box for each element setting. For settings with three options, the code that adds the two missing-material check boxes names them checkbox2 and checkbox3. From those names a reader cannot tell which box is "Don't export if material is missing" and which is "Warn if material is missing". The order in which the handlers run depends on knowing which box is which, so this is easy to get wrong when editing. The locals should have descriptive names, and the dialog's behaviour should stay exactly as it is.

In the loop over settings.ElementSettings(), each setting gets a GroupBox and an export CheckBox. When setting.Options.Count is 3, the loop also creates two more boxes. checkbox2, at (10, 45), is named MATERIAL_MISSING_CHECKBOX and wired to missingMaterial_CheckedChanged. checkbox3, at (10, 70), is named WARN_MATERIAL_MISSING_CHECKBOX and wired to warnMissingMaterial_CheckedChanged. The code then sets each box's Checked from Options[2], Options[1] and Options[0], in that order, and calls each handler directly. The comment explains why: setting Checked to an unchanged value raises no event, and the export handler reads the material box's state. The numeric suffixes hide which box pairs with which option index, and that is the fragile part.

I'll rename checkbox2 to missingMaterialCheckbox and checkbox3 to warnMissingMaterialCheckbox. These names mirror the handler names and the control-name constants, so each box, its handler and its Options index read as one unit. I'm keeping the plain export checkbox as `checkbox`. It is shared with the else branch, and its role is already clear from context. I'm not renaming the Name constants either. The comment says the handlers find their settings by name, so control Names must stay unchanged. Only the C# locals change, which is a pure rename. The declarations stay at the top of the method next to groupBox and checkbox, following the existing style, rather than moving inside the if block.

The key constraint is that the ordering must survive the rename. The warn box is set from Options[2] and its handler is invoked first. The missing-material box is set from Options[1] next. The export box is set from Options[0] last. Mixing up the two new names while rewriting those calls would swap the stored options silently. Locations, Text, AutoSize and the event wiring also carry over unchanged. This matches similar renames elsewhere in the project, such as the material/profile loop variables in the mapping code and the category lookups. Those are also limited to local identifiers.

There is nothing new to test in behaviour. A useful check is that, for a three-option setting, the box named MATERIAL_MISSING_CHECKBOX reflects Options[1] and the box named WARN_MATERIAL_MISSING_CHECKBOX reflects Options[2] after the dialog loads. Toggling either box should also update the matching option. A successful compile confirms no stale reference to checkbox2 or checkbox3 remains.